When a major tick is added from an existing MajorTickData, the pooled entry that gets reused keeps its old tickAxisPosition and does not take the value from the source. Ticks then sit at stale axis positions left over from an earlier pass. Every field of the source should carry over.

The MajorTickData overload of addMajorTickData takes a reused entry from a pool. It copies pos, plotTextObjectIds and str from the incoming data but never copies tickAxisPosition. The doc comment even says so. The reused entry therefore keeps whatever axis position it had from the last layout pass, so a tick can be drawn or hit-tested at the wrong place even though the caller supplied the right value. The fix is to copy tickAxisPosition too, so that this overload is a full copy, and to change its comment to match. Resetting the field to a default would not help, because the caller has a real value to pass.

The string/pos/objectIds overload has no position to copy. It still leaves tickAxisPosition as it was on the reused entry, and I am only rewording its comment so it stands alone now that "as above" no longer holds. That stale value is probably a latent problem as well. Whether those callers set it afterwards still needs a look. A test should fill the pool with an entry that has one tickAxisPosition, clear it, add a MajorTickData with a different position, and check that the stored entry reports the new one.